The comment at the top of VoucherCommitService.Commit says it writes Pending or "Confirmed" vouchers. No such status exists: the filter actually checks for Reviewed. The comment should name the status the code really accepts, so readers aren't misled about which vouchers get committed.

Commit builds toCommit by keeping only vouchers whose Status is VoucherStatus.Pending or VoucherStatus.Reviewed. The comment just above it says "Pending or Confirmed", which disagrees with the filter. The comment probably dates from a time when the status had another name. Someone reading it could believe a Confirmed state exists, or miss that Reviewed vouchers are the ones being written. The rest of the comment still holds: Committed and Failed vouchers are skipped and are not counted in the progress total, because toCommit excludes them.

I'm changing the comment, not the filter, because the filter matches the enum members the code actually uses. Renaming anything in the enum would reach much further than this one spot. Behaviour stays exactly the same, so no new test is needed. A test that a Reviewed voucher gets committed while Committed and Failed ones are skipped would cover what the comment describes. It's still worth searching the project for other leftover "Confirmed" wording.